The window test helper cannot yet support tests that open fiscal vouchers. A voucher left open by an earlier or failed test breaks the next one, and tests can only match whole log lines, not the value a call returned, such as a subtotal or voucher number.

Today the `Window` helper sets `cmbPort` and clicks `btnConnect`, and `Click` returns the text the click appended to the log. The new voucher tests open documents. If one of them fails midway, it never reaches its own `btnCancel`. The printer then probably still has a document open, and the next test's `btnOpen` gets "A document is already open". Adding cleanup to `Dispose` would not fully cover this, because a test that throws still depends on teardown ordering. Clicking `btnCancel` right after connecting makes each test start clean, whatever came before. On a fresh printer the cancel probably just reports an error, and I ignore that result.

Tests also need the returned value, for example "242.00", "200.00" or a D8 voucher number. I add `Data(button)`. It trims the trailing newline and takes the text after the last " | ". This assumes the click appends exactly one result line. If a line has no " | ", the offset arithmetic returns a meaningless substring, so `Data` should only be used for calls that return data. The fiscal voucher tests pin down the subtotals, the numbering and the cancel behaviour.